When the first item in the name/value list has a null Value, committing the text from an expression editor crashes. Both the plain and the quoted committed-text extensions should return an empty string (quoted, for the quoted one) instead of failing, so editing can go on without errors.

Both CommitedTextExtension overrides take the first ListItem's Value when the list is non-empty and fall back to string.Empty otherwise. They then call returnValue.ToString(), and the quoted variant chains QuotedValue() onto that. The list is probably filtered upstream to drop null Values in one path, but the quoted-converter path copies Name into Value, so a null Name can still reach here. Calling ToString on null throws, which is what the existing comment warns about. Convert.ToString(object) returns an empty string for null, so I'll use it in both overrides and update the comment to match. That is cleaner than adding a null check with its own fallback in each override.

For the quoted variant, QuotedValue() then gets an empty string rather than a null, which it should handle, though I still need to check that. A test should cover four cases for both overrides: an empty list, a first item with a null Value, a first item with a non-string object Value (ToString is still used), and a normal string.